The stage creators give the rule table they pass to RouteManager.mRouteManager.loadRuleTableL the generic local name "array". That name says nothing about the data, so each createStage is harder to read. Give these locals a descriptive name across the stage creators, with no change in behavior.

In Creator_SixBladesClockwork.createStage, a long int array literal is built and passed straight to RouteManager.mRouteManager.loadRuleTableL(14, array). The local's only job is to hold the rule table for that call, but the name "array" only restates its type. Creator_Pendulum, Creator_Overlap, Creator_Grid, Creator_Cross4 and the other creators repeat the same pattern. Some of those files have a comment calling it a rule preset. Naming it ruleTable matches the loader's name and makes the intent plain.

This is a pure rename. The array contents and the count argument of 14 stay exactly as they are, and so does the FinalButton/StageCounter setup. Only the declaration and the one call site change in this file. Cross4 also has a meaningless float "num" that I'm renaming to buttonOffset while I'm there. I'll search each creator for any remaining use of "array" so none are missed. Because nothing changes at runtime, a recompile plus a quick load of the stage should be enough to confirm it.